The potassium permanganate module gives wrong results in two places. The storage building warning appears when it should not: at 80 sq ft the tank takes about 71% of the floor, yet the user is warned anyway. Annual solid consumption and annual solution volume ignore the operating days per year the user enters, and count the hours run per day twice. The warning should appear only above 75% tank coverage, and yearly totals should be the daily figure times the days run per year.

The setter for the storage building size passes the new value to PermanganateCalculations.CalcBuildingError and compares the result with value * 75 / 100. The test case suggests CalcBuildingError returns the share of the entered area that the tank takes, as a percentage: the tank's 56.7 sq ft is 70.9% of 80. So the code compares a percentage with three quarters of the area in square feet, and these are different units. At 80 sq ft, 70.93 is above 60, so the warning fires. I could change CalcBuildingError to return square feet. But its result is already a percentage, and other code may depend on it, so I compare it directly with 75 instead. The value is still stored whether or not the warning shows, and the message text stays the same.

The annual getters, CalcSolidAnnualConsumption and CalcPermanganateSolutionDoseGPY, multiply by CalcSystemOperationalTimeAnnualDays, which is derived from hours per day. The daily figures already account for hours run, so hours count twice, and ChemicalSystemOperationalTimeDaysPerYear is never used. I pass the days-per-year input in both places. I leave CalcSystemOperationalTimeAnnualDays alone, because something else may use it. That still needs a check, along with any cost totals built on these annual figures.

A test should set hours to 12 and days to 250, check that the daily consumption is above zero, and check that each annual value equals its daily value times 250. For the building, 80 sq ft should give no error and 70 sq ft, about 81%, should set IsError.